The properties form's panels should follow the chosen network type and node type, and no test checks this today. Selecting black, white or mixed network must store the lowercase type and show the rain-water panel only for white or mixed networks. Node panels must also match the node selected. Without a check, a regression here would go unnoticed.

The test class already has helpers. ConModulo runs code against the open module, Trova finds controls by name on the proprieta form, and Nodo selects a node. No current test checks how the radio buttons rbReteNera, rbReteBianca and rbReteMista drive rwGenerale["TipoRete"] and the visibility of tableLayoutReteBianca. None checks the node-dependent layouts either. I am adding one test in the same style instead of one test per case. Looping over the three types keeps it short. I expect the stored value to be the lowercase radio suffix, and the white-water panel to be visible unless the type is "Nera".

For nodes, the node picked by Nodo(0, 0, 0) should show both tableLayoutNodoNera and tableLayoutNodoBianca. The one picked by Nodo(2, 2, 0) should hide tableLayoutAltriIngressi. Before relying on those indices I still need to check what each one maps to in the fixture. The network type is left as "Mista" after the loop, which probably matters for both node panels being visible. Nothing outside the test changes.